The FLFED forms carry small readability problems. One is a redundant cast on the impegno's Disponibilita when the remaining availability is computed. Another is a local named AnnoImpegno that differs only by case from annoImpegno while holding different data. These make the code harder to read and easy to misread. I want them tidied up with no change in behaviour.

When the selected impegno is loaded, txtDispImpegno is set to Disponibilita plus the amount already assigned to the intervention. Disponibilita is cast to double there. That cast is probably redundant if the typed dataset column is already double. I will check the column type before dropping the cast, because the sum must stay the same. In the save path, the text of txtImpegnoSel is held in AnnoImpegno. It is then split into annoImpegno, the first four characters, and numImpegno, the remainder after the separator. Two locals that differ only by case, one holding "year/number" and the other just the year, invite mistakes.

I will rename the full-string variable to annoNumeroImpegno. That name says what it holds, and the substring logic, including pos and the Convert.ToDecimal on the tail, stays exactly as it is. This matches the same cleanup in sibling forms: redundant casts removed and vague names such as aziendaDaSplittare replaced. There is nothing else to change in this file. A test or manual check should confirm that the year and number parsed from a value like "2004/12" are unchanged, and that the displayed availability is unchanged.